The validation on our TextEdit control is unreliable. Validation often runs several times for one edit, because the control can load more than once. Fields whose bound property currently holds null are never validated, so a required value that is still empty passes unchecked. Bindings that use a value converter check the wrong conversion of the typed text. Validation should run once per edit, cover null-valued properties, and test the value the source would actually receive.

The constructor subscribes OnValidate to Validate inside the Loaded handler. Loaded can fire again, for example when the control is re-templated or moves in and out of the visual tree. Each time it adds another subscription, so the data-annotation check and its error reporting run once per load. Unsubscribing before subscribing inside the same lambda makes the handler idempotent without needing an Unloaded counterpart.

The path walk has a logic problem. When a segment's value comes back null, it clears propInfo, and the later guard also requires parentObj to be non-null. So the final property is skipped exactly when it is null, which is the case a Required attribute exists for. What matters is whether the object that owns the property exists. So I make propInfo null only when grandParentObj is null, and drop the parentObj condition from the guard. An intermediate null still stops the walk correctly: the next segment sees a null grandParentObj and gets no propInfo.

For conversion, e.Value is the editor's value heading to the source. With a binding converter it needs ConvertBack to reach propInfo.PropertyType, not Convert.

Tests should check four things. A second Loaded produces one validation. A null leaf property with Required reports an error. A null intermediate object skips validation without throwing. A converter-backed binding validates the back-converted value.